The fight scene's result panel has an empty bottom-button row, so its Next Level, Replay, Main Menu and Upgrade Weapon buttons are missing. Tutorial steps that point at them can't name a real button. The panel should carry working buttons that call the score panel's click handlers.

Right now the score box gets its result sprite and an empty BottomBtn transform, then goes straight on to the speed-up box and win data. Nothing for a player or a tutorial click box to hit ever sits under BottomBtn. I want the four buttons built in a short loop through HudButton, parented to BottomBtn. Each targets the score GameObject and uses the button name plus "OnClick" as its message. That is less code than four hand-written calls and keeps each name in step with its handler. I still need to check that ScoreDataManage really has NextLevelOnClick, ReplayGameOnClick, MainMenuOnClick and UpgradeWeaponOnClick. A typo there would fail silently at click time.

These are HUD buttons, probably on layer 9, and a map button may overlap one. So the tutorial's Pointed lookup has to prefer layer 9 over layer 12. It should also say which point it checked when no item is within 1 unit, instead of reporting "ClickBox". A test should build the scene, send each button's click, and check that the matching handler runs. It should also check that Pointed names the HUD button over any map item at the same spot.